When the trend log file cannot be opened for appending, the code handles an I/O error and an access-denied error in two separate but identical blocks. Each block shows the same warning. Merge them so the handling lives in one place and cannot drift apart when edited.

Opening strTrendLogFileName with FileMode.Append sits in a try block that has two catch clauses, one for IOException and one for UnauthorizedAccessException. Both bodies reset drResult to DialogResult.None. Both then call objDlg.DTGMessageBox with the RES_FILE_WRITE_ERROR text and the TREND caption, and both return if the user answers OK. Any fix to the message or the flow would have to be made twice, and it is easy to update one and forget the other.

I'll replace the pair with one catch of Exception plus a `when` filter that accepts only IOException or UnauthorizedAccessException. The body stays exactly as it is. The filter keeps every other exception type propagating as before, which a bare catch(Exception) would not. Nesting order doesn't matter, because the two types are unrelated. This needs C# 6 or later, so the project's language version needs a check. A test should force each of the two exceptions and confirm the same warning and early return, and confirm that an unrelated exception still escapes.